On any platform other than Android or iOS, such as the editor or a desktop build, the coloured flag texture never reaches disk. Reading it back then fails or picks up a stale image. Saving and reloading the coloured texture should work the same on every platform.

In the coroutine that waits for the end of the frame, the code encodes the flag to PNG and writes it under Application.persistentDataPath. It only does this inside two branches, one for RuntimePlatform.Android and one for RuntimePlatform.IPhonePlayer. GetTexturesFromFile reads that file on every platform, and the existing comment says as much. Editor and desktop players therefore skip the write, and the later read has nothing current to load. I could add more explicit platform cases, but any platform not listed would still be left out. Turning the iPhone branch into a plain else is simpler. It covers every platform that is not Android and keeps Android's separate path, whatever that path does differently. I'll also update the comment.

On the consuming side, World_TextureManager assigns mat only for certain scene names today. It needs a default case so that any scene takes the material. It should also keep its existing tex across later enables instead of allocating a new one each time. A test should check that after colouring in the editor, the PNG named dorothy_ with the two-digit number exists and loads back into the texture.